ColorFade only produces a correct gradient when every channel rises from startcolor to endcolor. If any channel falls, for example a fade from white to black or from opaque to transparent, that channel ends up with wrong or unpredictable values instead of a smooth ramp. Fades in both directions should work for every channel, including alpha, so that a texture can blend from any colour to any other. Rising fades should keep the values they produce today, and the method's documentation should describe how each per-channel step is computed.

For each pixel, ColorFade computes a step per channel. It takes the channel difference (rdiff, gdiff, bdiff, adiff), divides it by the texture height for Horizontal or the width for Vertical, and multiplies by y or x. That step is cast to byte, added to the start channel as an int, and the sum is cast to byte. The byte cast on the step is the problem. The differences are probably endcolor minus startcolor, so they are negative wherever a channel falls. In C#, converting a negative double to byte in an unchecked context gives an unspecified value, not a negative offset. A falling channel therefore gets a garbage step, and the pixel comes out wrong.

The fix is to cast the step to int instead of byte, so it keeps its sign. Then start plus step drops as expected, and only the final sum is narrowed to byte. I could clamp the step, or special-case falling channels by swapping start and end. But the int cast is the smallest change, and it leaves the rising case identical. A non-negative step below 256 truncates the same whether cast to int or to byte.

Edge cases: the int conversion truncates toward zero, so a negative step rounds toward the start value and never past it. y runs below texture.Height and x below texture.Width, so the step magnitude stays below the full difference. The sum therefore always lies between the start and end channel values, inside 0 to 255, and the outer byte cast never wraps. The existing comment says the last row stops one step short of endcolor, and that stays true. A channel whose difference is zero still produces a constant start value. I also need to update the summary comment, which currently says the step is cast to byte, so it says the step is cast to int and can be negative. The change must be identical in the Horizontal branch, which steps by y over the height, and in the Vertical branch, which steps by x over the width.

A test should fill a small texture with a fade from white to black and check that each channel decreases steadily from 255 and stays above 0 in the last row or column. It should also fade alpha from 255 down to a lower value. Another test should repeat a rising fade and confirm its values are unchanged, including the documented case where 50 gets R = 100. A mixed fade, with one channel rising and another falling, should cover both paths at once.